After one XML file fails schema validation, every later validation in the same session reports failure too, even for files that are perfectly valid. Each validation should judge only its own file. Separately, when deleting an entry from the internal blacklist fails, the error box looks up the wrong resource name, so its message text is wrong.

The module-level flag anyerror is shared between XMLFileValidate and ValidationEventHandler. The handler sets it whenever a schema error comes in, and the function returns True if the load failed or the flag is set. Nothing in this module ever resets it, so once one file fails, every later call returns True no matter what it checks. The clean fix is to reset anyerror to False as the first thing in XMLFileValidate, before the Try. I keep the shared field rather than turning it into a local, because the event handler needs somewhere to record errors and that wiring can stay as it is. The doc comment on the field needs rewriting to say it is cleared at the start of each validation. This relies on validations not running at the same time; that is probably true, but the call sites still need a look. A test should validate a bad file and then a good one, and expect False the second time.

In the catch block for the internal blacklist delete, the message key is spelled "InterBLError". It should be "InternBLError", matching the module's Intern naming. Before relying on that name I still need to confirm the resource file actually defines it.